The Persistent component, like its neighbours, is cluttered with needless qualifiers such as UnityEngine.Object.DontDestroyOnLoad, UnityEngine.Object.Destroy and base.gameObject, and it has vague loop variable names like "current". This makes the script harder to read. It should read like ordinary idiomatic Unity C#, with no change in behaviour.

In Awake, Persistent marks itself as the singleton and keeps its object alive with UnityEngine.Object.DontDestroyOnLoad(base.gameObject). A duplicate instance destroys itself with UnityEngine.Object.Destroy(base.gameObject). Persistent derives from MonoBehaviour, so DontDestroyOnLoad, Destroy and gameObject are all inherited members. The full qualification and the base. prefix add nothing. In disableUI, the loop over hiddenBits names each element "current", which says nothing about what it holds. I rename it to go.

This is purely cosmetic, so the danger is changing meaning by accident. Dropping UnityEngine.Object. is safe only as long as nothing else in the class shadows Destroy or DontDestroyOnLoad. I should check the rest of the file for that. The rename is local to the foreach. I am doing the same tidy-up in SimpleJeep, SubText, SoundHandler and StartPoint for consistency. No new test is needed beyond confirming the project still compiles and the singleton still survives a scene load.